The square-root-of-time consolidation test only checks that t90 lands somewhere between 75 and 95 minutes and ε90 between 0.017 and 0.0195. Ranges that wide would still pass if the construction used the wrong readings for the tangent or interpolated the crossing badly. I want the test to assert the exact t90 and ε90 that the square-root-of-time construction gives for these readings, worked out by hand. That way any drift in the calculation shows up.

Today the test builds a Terzaghi curve with Tv = t/100 and final settlement 0.02, with EpsilonFirstTangent set to 0.008. It asserts that ConsolidationExperimentTable is not null and that SqrtCalcIsValid holds, then applies loose range checks. The not-null check only exists because reading the table triggers the construction. The 84.8 min in the comment is the theoretical t90, but the construction works on discrete readings, so it will not give exactly that value. The bounds were set loosely around the theory, so they say little about whether the calculation is right.

So I compute the construction by hand. The readings up to ε = 0.008 are √t from 0.5 to 3, and they lie on ε = 0.02·√(4t/100π). That gives a tangent of a = 0.0000011 and b = 0.0022557. Dividing by 1.15 gives a slope of 0.0019615 for the 1.15 line. This line crosses the curve between √t = 9 and √t = 10, where the curve's value moves from above the line to below it. Linear interpolation gives √t90 = 9.1227, so t90 = 83.22 min and ε90 = 0.017895. I will write this derivation into the test comment so a future reader can check it. I will also reword the 84.8 note so it reads as the theoretical value.

The assertions become Assert.Equal to 2 decimals for t90 and 6 for ε90. These precisions match how far I carry the hand figures. I keep a discarded read of the table so the construction still runs. I drop the separate validity and not-null asserts, because reading .Value on the results already demands that they exist.